The diagnostic temperature grids drop the last configured channel, because one row fewer is created than there are channel entries. Under Mono, the fault-state cells also stop redrawing correctly. Every configured channel should get its own row, and fault text and colour should update live on each refresh.

When the panel starts, the code clears dataGridTemp and adds DataList.Count-1 rows. SetThermList then writes one row for every entry in the list, so the last entry indexes past the end. The tick's catch logs that error, and the channel never shows. The fix is to loop to Count, so the grid has one row per entry. The sibling panels built on ThermList and EPCList have the same Count-1 bug and need the same fix.

The state cell is swapped out as a whole through Cells["TempState"] = ..., so no back colour carries over from the previous tick. I want to keep that replacement. Under Mono, though, the Cells[name] setter inserts a cell instead of replacing the existing one, which leaves the row with more cells than columns. I'll route the replacement through SetCell instead. Other grids that assign whole cells, such as the event parameter cells, need the same change.

Tests should pin down three things. Each grid's TempDef column must list every configured channel name. A fault must draw with its text and red background, then return to 正常 on white. Each row must keep exactly one cell per column.